The two-peer match test classes each keep their own copy of the same script openings: the server starting as investigators, map generation finishing, a single investigator joining, and the client connecting to 127.0.0.1 and choosing a monster. The copies have already drifted. Some are built from pieces, one is a single flattened string, and one class picks a monster by text-replacing part of the client script. Any change to the startup flow has to be made in several places and can silently miss one. There should be one shared definition of these openings that every match test class uses.

Right now MatchPlayTests declares its own ServerStart, Generated, OneInvestigator and ClientStart constants. AbilityItemTests has the same first three plus a static Client(int monster) helper, which adds one "click rightArrow / wait 0.3" pair per step before the final Confirm. EndingTests carries OneInvestigator and a client script as two long literal strings, and the client one is confusingly named Client. The texts are meant to be identical, but nothing enforces that. If a timeout or wait changes in the menu flow, someone has to find every copy.

The worst case is in MatchPlayTests. Its test that needs a different monster calls ClientStart.Replace on the "wait 3\nclick Confirm" substring and splices in two rightArrow clicks. That works only as long as the substring appears exactly once and in that spot. It is a fragile way to express "pick the monster two steps right of the werewolf", and AbilityItemTests already expresses that idea directly with Client(int).

So I'll move the shared openings into one static class next to HostRun in the test helpers. It will hold ServerStart, Generated and OneInvestigator as public constants and Client(int monster) as a public static method. Each test file then imports it with "using static", so the existing call sites keep reading the same. I'm keeping Client as a method rather than a constant because the monster index varies. The zero case produces exactly the old ClientStart: no arrows, then "click Confirm" followed by Generated. The old string ended with the same "until Generator Coroutine complete 40\nwait 2\n" text, so the scripts are equivalent. For index 2 the helper produces two arrow pairs, each ending in "wait 0.3". The Replace version placed a 0.3 wait between the arrows and another before Confirm, so that case should also match step for step.

TwoInvestigators and FourInvestigators stay local to the classes that use them, since only one class each needs them. They are still built from the shared ServerStart and Generated. MonsterCloses also stays in MatchPlayTests. In EndingTests the old literal OneInvestigator spells out the same text as ServerStart plus the join and Confirm clicks plus Generated, so swapping it for the shared constant changes nothing. Its uses of Client turn into Client(0). Because the member names stay the same, I need to make sure no class still declares a field called Client or OneInvestigator that would shadow or conflict with the imported one. The local copies have to be deleted, not left beside the import.

While in the test project, PlayRuleTests has a clumsy fully qualified System.Linq.Enumerable call chain for collecting Splat clones. Adding "using System.Linq" and writing it as Where(...).ToList() makes it readable, with the same behaviour.

No new test is needed, because this is a refactor of test scripts. The existing tests are the check. The seed-7 match tests in MatchPlayTests, AbilityItemTests and EndingTests should pass exactly as before, including the one picking monster index 2, whose bloodsplat and fillTexture assertions depend on the right monster being chosen. If that test started failing, the likeliest cause would be the arrow timing differing from the old Replace-based script, so that is the case to watch.